In the leaderboard reply handler, the local holding the player's username is called `rank` and the one holding the player's rank is called `currentID`. A comment is needed to explain the mismatch, and the names invite mistakes when the highlighting logic is touched. The variables should be named for what they hold, with highlighting behaviour unchanged.

When the leaderboard reply arrives, the handler clears `topLeaderboard` and `scoresLeaderboard`. It reads `data["player"]["username"]` into a string named `rank` and `data["player"]["rank"]` into an int named `currentID`. Each row in `top` and `scores` is then marked highlighted when its `rank` equals `currentID`. The logic is correct, but the names are swapped relative to their contents, so a comment has to warn the reader. Someone could easily compare against the username by mistake. I'll rename them `username` and `playerRank` and drop the part of the comment that only explained the odd naming. I'll keep the note that rows are highlighted by comparing rank numbers.

This is a pure rename. Both comparison sites, in the `top` loop and the `scores` loop, must switch to `playerRank`, and the casts and JSON keys stay as they are. `username` ends up unused after the read, but keeping the read preserves the current behaviour of casting that field. I'm not simplifying the `? true : false` expressions here, to keep the change narrow. A test would feed a reply where the player's rank matches exactly one row in each list and check that only those rows are highlighted, the same as before.